The crew service planned detail view model does not expose the entity's LOI status or its resend flag. Screens bound to it cannot show or edit those values. They should be readable and editable, with changes marking the record dirty and notifying the UI like every other field.

The view model wraps a CrewServicePlannedDetail entity. Each entity field is surfaced as a property that reads from Entity and falls back to the type's default when Entity is null. The setter writes back only when the value actually differs, then raises RaisePropertyChanged and calls AddConditionalIsDirty. LOIStatus and IsResend probably exist on the entity now, but the wrapper has no matching properties, so bindings to them fail. I am following the same pass-through pattern rather than binding to Entity directly. That keeps change notification and dirty tracking consistent, and it matches the sibling view models getting the same kind of additions.

The edge cases are a null Entity and same-value writes. With a null Entity the getter returns null for the string or false for the bool, and the setter does nothing. Writing the current value should neither notify nor dirty the record. A test should pin down that a real change raises PropertyChanged and marks the record dirty, and that a same-value write does neither. It is still worth checking whether views or mappings need to use the new properties.